The error popup's UI object is being renamed from "CommonNotifyWindow" to "NotifyWindow", and the orb purchase screen now appears as "OrbWindow" instead of "BuyWindow". The UI tests still look up the old names. They need to follow the renamed windows so they go back to checking real behaviour instead of failing on lookups.

In the fishing test, the bait is dragged onto the spot while the game state stays NORMAL. The test then reads the title label at "CommonNotifyWindow/Window/Title", clicks "CommonNotifyWindow/Window/BtnClose", and waits until CommonFunc.UIWindow is null. Once the popup is instantiated under the new root name "NotifyWindow", the UI lookup probably returns nothing. The assertion would then fail before the title text or the click is ever checked. The fix is to point both paths at "NotifyWindow/Window/...". The expected text from LocalizeManager.LoadText("FISHINGTEXT_1_FishingErrorTitle") and the wait on UIWindow stay as they are.

I'm not adding a fallback helper that accepts both names here. The popup name is now a single fixed value, and the test should fail if that value drifts. The gathering, mining, processing, felling and quest tests need the same rename. Where a test expects "BuyWindow" to open after the orb button, it now expects "OrbWindow". In the shop tests the Items helper tries "OrbWindow" first and falls back to "BuyWindow", because gold purchases still go through BuyWindow. This test should keep pinning the error title text and that the close button dismisses the popup.